When two meshes are combined with RalmeRelBool (Intersect, and probably Subtract and Union), the tangents on the resulting mesh do not keep the handedness sign (tangent w) of the source meshes. Normal-mapped materials can then shade wrongly on boolean results. Results should carry the inputs' tangent handedness.

The boolean code probably rebuilds or interpolates tangents on the new geometry and loses the w component along the way, either fixing it at 1 or dropping it. Unity uses the sign of w to decide which way the bitangent points, so a mirrored input comes out with its normal map inverted. Recomputing tangents from UVs afterwards would hide the input data rather than carry it through, so I would rather keep w from whichever source triangle each output vertex comes from. The place where the boolean builds its output vertex attributes still needs a look.

For the test I extend the box test in BooleanTests. I give both box meshes tangents of (1, 0, 0, -1), one per vertex, using Enumerable.Repeat, which needs System.Linq. Then I assert that every tangent on the Intersect result has w equal to -1. Choosing -1 rather than the usual 1 makes a dropped or defaulted sign fail the test. The existing volume checks for Subtract, Union and Intersect stay in the test.